StandardMessageHandle is missing the public static, parameterless, special-name no-op member that the other disthub2 classes in this change now carry, such as PriorityQueuePlus, Payload and Schema. Every class in the set should expose this member the same way, so code that looks for it per class finds it here too.

Today StandardMessageHandle is a sealed class that extends StandardMessageDataHandle and implements MessageHandle and LogConstants. Its body opens with the copyright constant and the private static DebugObject debug field, and it has no public static member flagged SpecialName. The other classes in this batch each gain one near the top of the class: a parameterless void method with a short two-letter name (rj, rh, md, jo and so on) and an empty body. Their purpose is unclear from the code. It is probably a per-class marker that tooling finds by reflection.

I will follow the same form and not use a class-level attribute, so that any reader sees one pattern across the whole set. The short name, il, must not clash with a member of StandardMessageDataHandle or of the implemented interfaces. I still need to check the base class for a static il that this method would hide. The body is empty. Calling it may still run the class's static initialization, which sets up debug, so that effect needs a look.

A test should use reflection to find a public static void il with no parameters and the SpecialName flag, call it, and confirm that nothing else in the class changes.